The hash code computation for this device description is wrong whenever the path or long path is null. Instead of contributing zero for a missing value, those lines end up resetting the hash. That throws away everything mixed in before them. Equal-looking objects with different protocol, frame size or pixel format then collide. The hash should reflect every field consistently.

In GetHashCode, the lines for m_szPath and m_szLongPath read as `hash = (rotated hash) + m_szPath?.GetHashCode() ?? 0`. In C#, `??` binds more loosely than `+`. So the addition runs first on a lifted nullable int, and `?? 0` applies to the whole sum. When m_szPath is null the sum is null and the hash becomes 0. That discards the protocol, frame size and pixel format contributions. The same happens in the branch where m_szPath is blank and m_szLongPath is null. When the string is non-null the result happens to be correct, which is probably why this went unnoticed.

The fix is to parenthesize the null-coalescing part, so only the string's hash falls back to 0 and the rotate-and-add chain stays intact. Nothing else needs to change. A test should build two instances that differ only in protocol or pixel format, both with a null path and a null long path. It should then assert their hashes differ, and check that non-null path hashing is unchanged.